When a multi-line field other than the summary (a name, remark or comment) has more lines than the summary list, the report drops the extra lines. Every line of every field should be printed, so that no detail is silently lost.

Today tekiyoCnt starts at 1. It becomes 2 when any of TorihikiMeisaiList, TekiyoNmList, TorihikiBikoList, TekiyoCommentList, UchiwakeCommentList or MeisaiBikoList has more than one entry. After that it only grows to TekiyoNmList.Count. So a name or remark with three or more lines still gets just two rows, or as many rows as there are summary lines, and the rest is cut off. The fix is to take the largest of the current count and all the other list counts inside the same branch. I use Max over an array rather than adding an if for each list, which keeps it short. That needs System.Linq, which I still have to check is imported.

Edge cases: if every list has at most one entry, the count stays 1. If the summary list is the longest, the result is the same as now. The layout that uses tekiyoCnt probably has to cope with more rows than before, so I need to check it. The export code's maxSetNum should also grow to the name list's count, so both agree. Tests should cover a four-line remark with a one-line summary (expect 4), all single-line lists (expect 1), and a summary that is the longest list.